In the AI stream window, picking a second music file while the first one is still being analysed can leave the window showing the wrong result. The slower analysis may finish last and overwrite the analysis, the analysed path and the info text with stale data, or re-enable the copy and save buttons too early. Also, saving the request to a file that cannot be written crashes instead of telling the user. Only the latest analysis should count, and a failed save should show a warning in the status area.

Right now Analyse clears analysis and analysedPath, shows a muted message, runs AudioAnalysis.Analyze on a background task, and then writes the result into analysis, analysedPath and audioInfo. Its finally block always re-enables copyBtn and saveBtn. Nothing ties the result to the call that started it. If the user picks file A and then file B, and A's analysis ends after B's, then A's data replaces B's. The request is built from analysedPath and the media import uses it too, so the wrong music would reach the AI and the target show. Even when the order is right, the first call to finish turns the buttons back on while the second is still running.

I am adding a generation counter field. Each call to Analyse increments it and keeps its own copy. After the await, the success path and the catch path each return early if a newer call has started. The finally block re-enables the buttons only for the current generation. I prefer this to cancelling: the analysis is a synchronous call inside Task.Run and probably takes no cancellation token, so a counter is the simplest fix. Every continuation resumes on the UI thread, so the field needs no locking. A stale call that throws must not write its error either, so the catch needs the check too.

The save handler calls File.WriteAllText with no guard. A locked file or a denied path would throw out of the handler. I wrap the write so that on failure status turns Warn, shows the exception message, and returns before the "Enregistrée" line is appended. A test should start two analyses that finish in reverse order and check that analysedPath and the buttons follow the second one. It should also check that a failed write leaves a warning in status.